The Root tree object in the Dorreza driver still spells out its protocol strings inline. These include the server id parameter key, the INITS_PASSED action, the device object type, the ip_address/ip_port/timeout parameter keys it writes into child-creation messages, and the DEFAULT_STATE state. The same keys are read elsewhere, for example by Device when it parses ip_address, ip_port and timeout. A typo in any one place silently breaks the link between writer and reader. Root should use the shared named values so that every side agrees on one spelling.

Right now Root gets ServerId by calling DrarerexParams.GetParam("server_id") and compares message.Action against the literal "INITS_PASSED". It creates child monitors with the type "AX_DORREZA_DEVICE_KRP" and keys the parameter dictionary with "ip_address", "ip_port" and "timeout". The odd part is that the values already come from Consts.PRM_IP_ADDRESS and Consts.PRM_IP_PORT while the keys are typed out by hand. The factory picks the unit class by switching on the device type name, and Device reads those three keys back in runAsync. So Root is the producer, and its spellings have to match the consumers exactly. Keeping them as scattered literals is the real risk.

I'll replace each literal in Root with its Consts member: PRM_SERVER_ID, ACT_INITS_PASSED, OBJ_DEVICE, PRM_IP_ADDRESS, PRM_IP_PORT, PRM_TIMEOUT and DEFAULT_STATE. Device and the factory are moving to the same names, so a key is defined once and both sides follow it. Driver identity strings like brand and model go to a separate DriverConstants, but these tree-protocol strings belong with the existing Consts used by Device. The "name" key is left as a literal for now. The "32000" default port and the "10" timeout value stay as they are, because they are data, not protocol keys. Any Consts members that don't exist yet need adding, with values matching today's literals character for character, "server_id" and "DEFAULT_STATE" included.

This is meant to change no behaviour. A test should build the child-creation messages from Root and check four things: the object type equals what the factory maps to Device, the parameter keys are exactly what Device reads, the INITS_PASSED message still sets InitsPassed, and SetDefaultState still sends the DEFAULT_STATE state.